On a T_HLCODE entity, setting Originalhlcode_ID before AcceptChanges has run or before the state is set to Added fails, because there is no original snapshot to write into. Accepting changes also does not update the original key, so after the ID is edited and accepted, Originalhlcode_ID still reports the old value. The original key should be settable at any time, and it should follow each accepted hlcode_ID.

The Originalhlcode_ID setter writes straight into `original`. That field stays null until AcceptChanges clones `working` or the state is set to Added, so a fresh entity hits a null dereference. AcceptChanges replaces `original` with a clone of `working` but never touches the clone's Originalhlcode_ID. Whatever the working copy carries ends up as the original key, not the hlcode_ID just accepted. I could require callers to call AcceptChanges first, but that still leaves a fresh entity open to the null dereference. Lazily cloning `working` into `original` inside the setter, when it is null, matches how the other paths create the snapshot.

In AcceptChanges, after the clone, I will set the original's Originalhlcode_ID to its hlcode_ID, so the accepted key becomes the original key. One side effect to keep in mind: the setter's lazy clone fills `original`, so IsPropertyChanged and GetOriginalEntity will compare against those cloned values from then on. The field's doc comment needs updating to match. A test should set Originalhlcode_ID on a new entity, accept, and change hlcode_ID to check that the original key is unchanged. Then accept again and check that it now holds the new ID.